Sorting schedule activities by start time breaks when two dates are far apart: an appointment a few months away can land before earlier ones in the rendered list. Activities that far apart should still sort in correct chronological order.

The IComparer.Compare implementation subtracts the two DateTime tick counts and divides by 1000 and then by 60. It casts the long result straight to int. The doc comment already admits this can overflow. The quotient passes int.MaxValue once the dates are roughly 149 days apart, and the truncating cast can then wrap into a negative number. The comparer then calls a much later date "smaller", so the sort puts it first. Only the sign matters to a comparer, so I wrap the long quotient in Math.Sign instead of casting it. That returns -1, 0 or 1 and cannot overflow. Two other options also work: comparing with DateTime.Compare, or checking and clamping the range. But Math.Sign keeps the current division and equality behaviour and changes nothing else.

I also drop the overflow clause from the comment, because it no longer holds. Dates within the same division step still compare as equal, exactly as before. For the test, I add an appointment 149 days after the day-17 appointments to the existing page setup. The test should check that it sorts after the nearer appointments.